The Lua wrapper classes each build a method table and a field table in their Register methods and pass both to LuaScriptMgr.RegisterLib. The local variables holding these tables have vague names that differ from file to file: array and array2, m and f, a and b, fs. This makes the wrappers harder to read and compare. We want the two tables given the same descriptive names in every wrapper, with no change to what gets registered.

In this wrapper, Register builds a LuaMethod array (ParseFromJSON, ParseArray and others) and a LuaField array (cost_time, server_id and more, each with a getter and a setter). It then passes both to RegisterLib under "ProtoDalmaCardRankItem", with null as the last argument. The locals are called array and array2, which says nothing about what they hold. Other wrappers use m/f, a/b or fs for the same roles, so a reader has to check each file to see which array is which. I'm renaming them to methods and fields, which match the LuaMethod and LuaField element types and the method-then-field order of the RegisterLib arguments.

This is a local rename only. The Lua-visible strings, the callbacks, the global name and the final RegisterLib argument (null here, typeof(object) or typeof(TableBase) in other wrappers) all stay the same. The existing comments already warn that renaming the string names would break scripts, and I'm not touching those. In LuaMethodTransWrap the method table is regs, and I leave that name alone while renaming fs. SignInMgrWrap, NpcTableWrap, VirtualItemWrap and the remaining wrappers get the same treatment. A compile check is enough. Registration behavior does not change, so a smoke test that loads a script calling ProtoDalmaCardRankItem.ParseFromJSON and reading cost_time should behave the same before and after.